Several small helpers in the SYDENOR file/directory utility class build a value, store it in a local variable, and return that variable on the next line. This adds noise and makes the helpers harder to scan. The wanted outcome is a tidier class where each such helper returns its result directly, with no change in behaviour for any caller.

Right now OpenDirectory, the Resources-relative directory opener, OpenFile, and the two directory-name helpers each assign their result to a throwaway local (temp, _file, directory_name) and return it immediately. These locals carry no meaning, are never reused, and their names are inconsistent. I return the constructed DirectoryInfo or FileInfo, or the result of the Substring call, directly. I keep it this small rather than restructuring the name helpers, for example by merging the two near-identical LastIndexOf blocks. That would be a separate refactor, and it risks changing how start_index or the fallback when no separator is found behave.

Semantics do not change. The constructors and Substring are called with the same arguments, and the last_edge computation with Math.Max over the "/" and "\\" indices is untouched. So a path with no separator still yields the whole string, because the index is -1. Any exceptions from invalid paths or from Substring also surface exactly as before. No caller needs to change. If tests exist, they should confirm that the directory-name helpers return the final segment for both separator styles and for a bare name, and that the "Assets/Resources/" prefix is still applied.